The invoice view model keeps its payment type and country state only in private fields. The invoice screen therefore cannot bind to it. It cannot offer a list of payment types, show or change the chosen one, or react to whether payment is manual or electronic and whether the country is UK or non-UK. This state needs to be available for binding, and the UI needs to be told when it changes, so the payment section shows and updates correctly.

The view model already holds fields such as _isPaymentTypeElectronic and _isCountryNonUK. One existing get-only property combines them with an OR. Nothing public lets a view read or set the selected payment type, the list of payment types, or the manual, electronic, UK and non-UK flags. For all but one member I follow the same shape the neighbouring view models use: a public property over its private field, whose setter assigns the field and then calls RaisePropertyChanged with a lambda naming that property. The lambda form keeps the notified name tied to the real member. SelectedPaymentType is nullable InvoicePaymentTypeEnum so that "nothing chosen yet" can be represented. PaymentTypeList is an IEnumerable of KeyValuePair from enum to display string, which a combo box can bind to directly.

I still need to check that each backing field (_selectedPaymentType, _paymentTypeList, _isPaymentTypeManual, _isCountryUK and the rest) is declared with a matching type. I also need to check that the XAML bindings use exactly these names. The combined property is computed, and the new flag setters notify only their own names. Whether the view must refresh that combined value when IsPaymentTypeElectronic or IsCountryNonUK changes is something to look at. Every member I write must have a proper name and must build cleanly. A test should set each property and confirm that PropertyChanged fires with the matching name and that the getter returns the new value. It should also confirm that SelectedPaymentType accepts null.